When the service polls for online transactions, the tick reports finished while the sales are still being processed in the background. Failures in that work, including sending the no-stock notification, can surface outside the error handling and logging around each transaction. Polling should complete only after every sale in the batch is handled, with errors logged per transaction. Then two sales in one tick, or a sale with an out-of-stock line, are processed reliably and can be checked afterwards.

Today `ProcessSalesTransactionRecords` is a void method that calls `List.ForEach` with an async lambda. Each lambda becomes async void, so the call returns as soon as each lambda hits its first await. `CheckOnlineTransactions` then carries on to the type-2 transactions while sales are still in flight. Exceptions thrown after an await inside the lambda's try are still caught by its own try/catch and reach `LogError`. `SendNoStockNotification` is async void as well, so nobody observes its completion or its failures.

I'll make `ProcessSalesTransactionRecords` return a Task and replace the `ForEach` with a plain foreach, so each body's awaits happen inside the method. `CheckOnlineTransactions` will await it with `ConfigureAwait(false)`, like its other calls. Transactions will now run one after another instead of overlapping, which seems right given they share stock and seller rows. `SendNoStockNotification` becomes async Task. Its caller sits inside the inner per-line lambda, which is probably a synchronous delegate. Making that lambda async would bring back the same async void problem, so for now I'll block on it with `.Wait()`. That is acceptable in a service with no synchronization context. The `return` after it still only leaves that lambda, so the other lines keep processing. A faulted notification now surfaces as an exception and reaches the transaction's catch and `LogError`. The inner loop deserves a later look.

Tests should check that once the tick's task completes, two sales from one tick both exist with the right sellers. A sale with an out-of-stock line should report no stock and still sell its other lines.